When the Grinner is devouring a player, teammates who hit it enough times should free the victim, who survives with 20 health. Nothing currently checks this rescue path, so a regression could silently turn every devour into a certain death.

The existing Grinner test only covers the fatal outcome. It ticks the round until the local player dies, then checks that no body is left. I want a second test for the rescue. It runs the same round setup until the Grinner reaches its Devour state, using the `State` helper and `GrinnerAI.State.Devour`. Then, for up to ten seconds, it hits the Grinner with force 1 every fourth tick. The loop stops early if the victim dies or the Grinner leaves Devour. The hits come from a separate `PlayerControllerB` on a new "Friend" object, not from the victim. The victim is being held, so a teammate is the realistic attacker, and this also avoids any logic that might treat the victim specially.

The assertions are that the player is alive and that `health` is exactly 20. That pins the state after release, which I believe `GrinnerAI` sets, though I should confirm the value there. If the Grinner never reaches Devour, the first loop simply times out and the assertions still catch it. `PlayerControllerB` needs the `GameNetcodeStuff` using directive. No production code needs to change.